In the verification controller, a few local variable names are misleading or don't follow our naming conventions. The value read from the LoadImagesMode user setting is stored in a variable called "loadImagesModel", which suggests a model object rather than a mode. In CheckRegexp, the HTML-decoded locals use leading underscores, a style we reserve for private fields. I'd like these locals renamed so the names say what they hold and match the conventions. Behaviour must stay exactly the same. This is a readability cleanup that makes the controller easier to review and maintain.

In two places the controller awaits _settingsService.GetInt(UserSettingTypes.LoadImagesMode) and stores the result in a local called loadImagesModel. The first is GetImagesColorMode, which returns a JSON boolean. The second builds the view model that sets LoadColorImages. Both use the same expression. A value of -1 means "not set" and falls back to LoadColorPicturesByDefault from the common config, which is _commonConfig in one place and a resolved commonConfig in the other. Any other value is compared against (int)LoadImagesModes.Color. The setting is an integer mode, so "Model" is a typo-like mismatch that makes a reader look for a model class that isn't there.

CheckRegexp HTML-decodes both inputs into _regexp and _value. The underscore prefix reads like a field, and in a controller that also has _settingsService and _commonConfig fields that is confusing. I'll call them decodedRegexp and decodedValue. Those names also record that the values are already decoded, so nobody decodes them a second time. I'll keep the original parameters regexp and value so the model binding names stay the same. Renaming the parameters would change the form field names the client posts, which would break callers.

I'm not folding the duplicated "-1 ? default : == Color" logic into a shared helper right now. That is a reasonable follow-up, but it mixes a behavioural refactor into a naming cleanup. The two sites also read the config from different sources, a field in one and the dependency resolver in the other, and unifying them deserves its own look. I also won't touch "tennantName" or the "tennant" route key. The route key is a runtime contract with routing configuration, so it needs a separate decision.

For edge cases, every use of each renamed local has to be updated consistently: the null-or-empty checks, the Regex construction with the ^ and $ anchors, and the IsMatch call. One missed reference would fail to compile, which is the main thing to watch. Nothing here is reached by reflection or string-based binding. These are method locals, so the names have no effect at runtime.

No new behaviour needs tests. The existing tests should still pin down the current behaviour. For CheckRegexp, an empty decoded value returns true and an empty regexp with a non-empty value returns BadRequest. A valid pattern matches the whole string only, and a malformed pattern goes through the catch branch. GetImagesColorMode should return the config default when the setting is -1 and compare against Color otherwise. If those tests don't exist, adding them would confirm that the rename left the logic unchanged.